The start-panel and taskbar resize buttons in settings should behave the same way: clicking either one starts the resize on the matching view and returns right away. Errors from the resize must not be silently lost. The taskbar view that is resized should stay visible during the resize.

Right now ResizeStartPannelButton_Click finds the start view through BaseUtilities.UpdateDynamicViewsVisibility with show set to true. It casts that view to WindowsStartViewLayoutBase and discards the Task that OnResizeButtonClickAsync returns. Because nothing observes that Task, an exception thrown inside the resize probably disappears. The taskbar handler calls the same method with a single argument and passes onlyIfAnimationCompleted instead of show. So the two paths differ, and the taskbar resize can depend on animation state rather than on visibility. I am turning OnResizeButtonClickAsync into a fire-and-forget async void entry point. I prefer that over making each click handler async and awaiting, because the method acts as a click reaction and nothing needs its result.

That means the start-panel caller drops the discard and every caller passes both arguments explicitly, with null as the second one. The taskbar handler switches to show: true. Any other callers of OnResizeButtonClickAsync still need a look. The hard cast still throws if the found layout is not a WindowsStartViewLayoutBase. A test should confirm that each click triggers a resize on the right view, and that the Windows 11 or Windows 10 taskbar is chosen according to IsWindows11Mode.